The overview window's code has become harder to read than it needs to be, and some of it is misleading. The import command behind the "OneNote-Datei importieren…" entries has a name that reads as "import one file", so anyone calling it from the overview or the tray menu could mistake what it does. A comment claims that tasks live in the notes' XAML, although they are read from the notes' text. A few local names and copies add noise. I want a tidy-up that makes the names and comments say what the code actually does, with no change to behaviour.

The overview builds one clickable colour chip per entry in `colors` inside a `foreach`. Each pass copies the loop variable into `captured` and then uses that copy for the count, the active check, the tooltip, the background brush and the `MouseLeftButtonUp` handler. That copy is a leftover habit. Since C# 5, a `foreach` gives each iteration its own variable, so the lambda already closes over the right colour. I will use `color` directly. This only works because the loop is a `foreach`. If it were a `for` over an index, the copy would still be needed, so I checked the loop form before dropping it.

In the task toggle handler, the local `open` holds the note window that is already open for the task's `NoteId`. It sits right next to `ToggleTask` and reads like a verb, which blurs the branch between "toggle in the open window" and "load the note from `DatabaseManager.Current` and toggle via `NoteTasks.Toggle`". Calling it `openWindow` makes the two paths obvious, and the logic stays the same.

Two small correctness-of-intent fixes come next. The comment in `ApplyTaskFilters` says the tasks sit in the notes' XAML. The point of the comment is that they are not a database column and are pulled out of the loaded notes, so "Text" describes that better. In the preview loader, the pattern `note.Xaml is { Length: > 0 } xaml` binds `xaml`, but the stream is still built from `note.Xaml`. That is the same array, so nothing breaks, but it leaves the bound variable unused and invites confusion. I will pass `xaml` to the `MemoryStream`.

The rename with a reach beyond this file is `ImportCommands.ImportOneFile`. The menu text is "OneNote-Datei importieren…", and "OneFile" reads like "a single file" next to the Markdown import that takes several. I will rename it to `ImportOneNote` in `ImportCommands` and update both call sites: `BtnImportOneNote_Click` here and the tray menu handler in `TrayIconService`. The compiler will catch any caller I miss, but it is worth a quick search for reflection or string references, though I expect none. The same cleanup also touches similar naming and qualification noise in the settings and databases windows, and the spelling of a comment in the table-size window.

There is nothing new to assert in tests, because behaviour should be identical. What is worth pinning down is the following. Clicking a colour chip toggles exactly that chip's colour in `_activeColors`, which guards the closure change. Toggling a task works both with the note's window open and with it closed. Both import entry points still reach the OneNote import dialog. A preview of a note with XAML content still loads.